The logic that decides whether two address records should be merged has no test coverage. I want its behaviour pinned down. In refsid mode, two people count as the same only when they share a reference id that is actually set, so zero never matches. In final-address mode, every address field has to match. A "none" mode never merges. Without this, a regression could silently merge unrelated recipients.

CombineAddresses.CompareAddresses takes two KasPerson records and a CombineType, either refsid, final_adress or none, and returns whether they belong together. The test class for address sets currently covers set operations such as intersection, but nothing calls the comparison directly. I'll add an AvaloniaFact that builds a CombineAddresses with a fresh ProgressWindow. A small local helper will build KasPerson instances through the long positional constructor, varying only refsid and strasse and leaving everything else fixed.

The cases I need are these. Equal nonzero refsids match even when the streets differ, and a refsid of 0 does not match even when everything else is identical. In final_adress mode, people with different refsids but identical fields match, while a differing street breaks the match. The none mode returns false even for identical records. I'm assuming these rules from the intended behaviour, so if the current implementation disagrees, I'll have to check CompareAddresses before touching the test. One street difference probably stands in for "every field", and I'll accept that trade-off. Whether constructing a ProgressWindow needs the UI thread is why I'm using AvaloniaFact.